The analytics test that checks failed track uploads stay saved and go out on the next start is unreliable. It grabs a free port, closes it, and then waits through fixed run periods and a sleep, hoping the upload has failed by then. Later it reopens a server on that same port, which something else may have taken. It also only checks that at least one event arrived. I want the test to fail uploads on purpose and wait for real conditions, not time, and to prove the saved event is sent exactly once.

The current test builds the "down" server by starting a StandInServer on port 0, reading the port and disposing it, so the analytics point at a closed port. It then runs the engine for 0.5 seconds, sleeps 200 ms, runs again, and asserts that "start" is in the saved track events. That only works if the connection refusal lands inside that window. The second half opens a new StandInServer on the remembered port, which can fail if the OS has handed the port out again, and `Assert.All` over `AnalyticsReceived` passes with duplicates as long as each one is "start".

I'd rather keep a single live server for the whole test and have it answer `/track` with 500 several times in a row. Five is enough to reach the buffer's error limit, so it stops trying and the event stays in PlayerPrefs. Then I wait with `EngineSetup.RunUntil` until no API calls are pending, nothing has been received and the planned failures are used up. After a short extra run I assert the event is saved and nothing reached the server. The second start then creates a fresh Connector and ObsatiaAnalytics against the same URL, waits for the saved list to become "[]", and asserts with `Single()` that exactly one "start" arrived.

Each request blocks its worker until the answer or the timeout. On the thread pool, several retries could probably pile up and stall one another while the test waits. So I'm moving HttpUtils to its own background thread per request, which also keeps it from holding up process exit.